Several shell, monitor and softphone files refer to the configuration class simply as `App`. In this and other namespaces that short name probably no longer resolves to that class unambiguously, so references break or risk binding to the wrong type. Every such reference should point to the ClientShell configuration `App`, with behaviour unchanged.

Right now `ConfigureSiteBasedSecurityControls` checks `App.Configuration.GetEnterprise().UseSiteBasedSecurity` and `App.IsEnterpriseUser()` to decide whether to hide `managementToolStripEx`. `ErrorMonitorRowChanged` counts the rows in `App.Configuration.GetApplicationData().ErrorMonitor` to choose between showing and hiding the error monitor link. All of these calls depend on the bare name `App` resolving to the configuration class. Inside `jaltaRen.WinForm_Applications.ClientShell`, and in namespaces such as WinForms.SoftPhone and WinForms.Monitors, that lookup is probably now ambiguous or captured by a closer `App` symbol. I still need to confirm which.

I could add a using alias per file. Instead I'll write `WinForm_Applications.ClientShell.Configuration.App` at every call site, because it resolves the same way from each `jaltaRen.*` namespace and doesn't depend on each file's using directives. Conditions and logic stay exactly as they are. The same rewrite is needed in the main shell form, the CCS monitor, the softphone view and the reason-code lookup. A successful build is the main check, plus confirming that site-based security and the error link behave as before.